Each job test class (account, garden, profile/collection and others) carries its own copy of the same helpers: waiting for an object and tapping it, reading and closing a message box, typing into the input box, counting server answers, and getting a saved account into the Game scene. The copies have drifted apart in timeouts, settle times and how they detect a shown message box. The account tests should reach the Game scene the same way the other job tests do and use the same shared taps and waits. That way a fix to the login path or a wait lands in one place.

Today the account tests define their own Active, Sent, Tap, Message, Type and StartToTitle. ToAccountPanel sets the UUID, UserKey and SVKey prefs by hand. It then walks the whole title sequence: download warning, both terms screens and the notice. After that it taps PanelAleadyLogin, waits up to 60 seconds for the Game scene, and forces every TutorialComplete flag true. The profile/collection tests already have a ToGame that starts from saved keys and skips the title screens. It presets DownloadWarning, the two terms prefs and NoToday1, and marks the tutorials done as the Game scene loads. The garden tests have yet another copy of Tap and MsgBox. The copies differ in ways that matter. Tap waits 30 s and settles 1 s in one class, and 20 s with 0.5 s in another. The garden MsgBox checks activeSelf while the others use GameObject.Find. Message here waits only 5 s for the box to go and does not wait for loading to finish.

The base class now holds one version of each helper, and the account class should simply use it. I drop the local helpers and the System.Net and System.Net.Sockets usings, which they no longer need. ToAccountPanel then begins with ToGame() and keeps its own steps from the Game scene onward: open the bottom menu, pick Account, and wait for GetAccountLinkList to be answered twice with no loading showing. I could have kept a local login path that goes through the title screens. But the account panel tests are not about the title, and one login path is what keeps these classes from drifting again. The shared Message also waits for loading to clear after the box closes, so the tests after a message see its result and not a half-finished request.

One consequence needs care. ToGame, as the profile tests used it, saves TermsOfService as already accepted before the game starts. The delete-account test ends by checking that the terms pref is gone. Before, the pref came from tapping through the terms screens. Now it is preset, so the check still means something: deletion has to clear a pref that really was there. I will write that check in the same form as the UUID and UserKey checks above it, reading the string with a default of "-" and expecting "-" back. That confirms the pref is gone, not just set to an empty string.

Other things to verify: the shared Tap settles for 1 s, which the profile tests did not do before. The shared Sent matches page plus ".aspx" exactly, where the profile copy stripped the suffix. Both should give the same counts for the page names used, but I still need to check that. The base class has to provide ToGame with the same defaults the profile tests relied on, meaning no account callback and tutorials done. The garden login helper and its doc comment follow that too.

Tests should pin down that the account panel opens after the shared login with GetAccountLinkList answered twice. They should also pin down that DeleteAccount is sent once and leaves UUID and UserKey empty, with TermsOfService removed.